Opening a row's audio file from the subtitle editor does not work well. The file is opened from a separate link button, and the handler reads the entry's link rather than its audio file. On Linux under Mono, nothing opens, because the path is not handed to the desktop. Double-clicking a row should open that row's audio file in its associated application on both Windows and Linux.

Right now OnButtonClick reads the MediaFileEntry from m_LinkButton.Tag and calls Process.Start on aLinkData.GetLink().FullName. Any exception is caught and only traced. Rows are being reworked around a RowPanel with text, start, end and play controls, so the handler should read the entry from this.RowPanel.Tag and open GetAudioFile() instead. I'm renaming it OpenFileOnDoubleClick to match how it is triggered. For the same reason textBox_KeyDown becomes OnTimeKeyDown. Wherever the rows wire these events needs a look, and the Localization using can go.

Process.Start with a bare document path depends on shell execution, and under Mono on Linux that does not reach the desktop. When Environment.OSVersion.Platform is Unix, I'll launch xdg-open with the path as its argument. I quote the path so spaces survive. Other platforms keep the plain Process.Start. A path that itself contains quotes is still an edge case. Failures such as a missing xdg-open are still only traced. Tests can check that the row's Tag carries the entry, but actually launching a process is hard to pin down.